When a speed buff is released while its "Jiasu" effect is still being spawned, the effect arrives after the release has already run. It stays attached to the character and is never returned to the pool. A buff ended early should leave no visual or sound behind.

In Buff_AddSpeed, Do raises the move speed first and then awaits PoolManager.Spawn for the effect. Release only despawns the effect if it is non-null. If the buff is released during that await, Release sees a null effect and skips the despawn. The spawn then completes and assigns the effect, positions it and plays the AddSpeed sound, so the effect is orphaned. The speed itself is fine, because it is set before the await.

I can't cancel the spawn, so the continuation has to check whether the buff is still alive. A released buff has no buffData, so after the await I check for null, despawn the new effect, clear the field and return before the positioning and sound. Release's comment should say that Do cleans up in that case. Buff_Sprint has the same pattern and also needs to skip its sprint overlay. A test should release a buff mid-spawn and assert that the effect returns to the pool and no sound plays.